When a prescription order line changes, the test host's recalculation step has nothing to show for it, and the order sheet opens without the day's patient list. The order sheets read that list's tab. Wanted: the visit's total drawn from the sheet's lines, and the patient list docked beside the sheet, so that saving and recalculation can be exercised as in the real program.

The MainForm host in OpenP1 builds the prescription form and the fee-code panel, docks them, and then runs the searches. The order sheets call back into the host to recalculate after a line changes, but the host has no Read_JinryoGaesan for them to reach. They also read the tab of the day's patient list (frmJd_ib), which the host never opens. To add both, I give the host a Read_JinryoGaesan that sums Kumak over JY. It guards a Nothing JY with an empty set so that it works before any lines exist. It writes the chart, name, date and total into the window title, which is enough for a human or a test to see. I do not reproduce the full fee calculation, because that is the real program's job.

For the list, I call PatientList(), probably an existing factory. I dock it on the left at width 320 in the same docked form, before Show, so it exists when mSearch runs. A test should save picked codes through JrSave and check the stored rows. Those tests also seed the member and doctor rows, the jr_kwamok value, and the month tables for ji, sy and jc.